The debug console's tests do not check that granting coins to the current player works, or that typing "exit" closes the console. A regression in either command would go unnoticed. We want test coverage that pins both behaviours down.

The existing console tests start the game, open the console and type commands, then assert on console.text.text and the input field. Coin granting and closing are not exercised. To cover them, I need a real current player. I create a Player with PlayerHandler.GetUniqueTempPlayerID() and assign it to PlayerHandler.CurrentPlayer before opening the console, which means importing QuateVia.player. I set the player directly rather than relying on whatever StartGame might set up, so the test knows exactly which object to inspect.

The test types "addCoins 50" and then checks two things: player.progress.CoinCount is 50, and the console output ends with "\nPlayer coint count: 50". The misspelling "coint" probably matches the console's current message, so I match it exactly rather than guessing at a corrected form. It then types "exit" and asserts DebugConsole.instance is null, which confirms the console actually tears itself down and does not just hide.